Referral rows load player avatars through the in-memory image downloader, so the same avatar pictures are fetched again each session and on repeat visits. Avatars should come from a loader that keeps them on disk and in cache for about a week.

Right now BCDXUIReferralItem calls SingletonMono<DownloadImageManager>.instance.LoadImage with the avatar URL. Its callback gets (error, tex), but the row only uses tex. It keeps a lastData snapshot and drops the texture if the row has since been set up with other data. That check is what protects recycled rows, and it has to survive. I'll switch to LeanLoader.load with LLOptions: setOnLoad wrapping the same body, plus setUseFile(true), setUseCache(true) and setCacheLife(604800), which is seven days in seconds. BCDXUIReferrerStatusItem gets the identical edit, so both avatar rows cache the same way. I'm not writing my own cache around DownloadImageManager, because LeanLoader already handles file and memory caching.

The onLoad callback takes only the texture. Whatever the body already does when tex is missing should still run, and I need to check that LeanLoader actually calls onLoad with null when a download fails. If it never calls back, the row just keeps the default avatar SetDefaultAvatar put there, or whatever it showed before. A test should pin down that a stale load is ignored after the data changes, and that a second load of the same URL comes from the cache.